In QuotePdfService, the result of Document.Create is stored in a local named pdfBytes in both the quote PDF and the terms PDF paths. The value is a document definition, not a byte array, so the name misleads anyone reading the code or reviewing how PDFs are written. Rename it so it describes what it holds. PDF generation must behave exactly as before.

In both generation methods of QuotePdfService, Document.Create builds a document definition, and that value goes straight to PdfFileWriter.GeneratePdfAtomically along with outputPath. The local holding it is called pdfBytes. That suggests the PDF has already been rendered into memory, when in fact the writer still has to produce the file. The name and the value disagree, which makes it easy to believe rendering happens earlier than it does. The same cleanup of misleading or unclear locals is going on elsewhere. Examples are rawRequired becoming markupRequired, business becoming openAmount, and a wrapped exception no longer being called message.

I'll rename the local to document in both places and change each call site that passes it to GeneratePdfAtomically. I'm not touching types, rendering, the atomic-write comment, or the logging. I considered renaming it to something like pdfBytes plus an eager render step, but that would change behaviour and memory use for nothing. This is a pure rename, so there is no new edge case. The compiler will flag any reference I miss. The existing tests that produce quote and terms PDFs should keep passing unchanged, and that is the check I rely on. No new test is needed.